The parental quiz's fake prefab and the "answer the sum" helper are copied into each test class that needs them: UnlockTests, AdTests and ExtrasTests. Each copy is written a bit differently, and ExtrasTests wires its view differently. I want one shared way to build the quiz and answer it right or wrong, so the suites stay consistent and a change to the quiz view needs fixing only once.

Today UnlockTests registers "Lock/NumLockView" inline. It builds the Animator, Close, the two number labels, QuePos, HiEn/HiCn and three answer objects with labels. It also has its own Answer that reads the sum, picks the first answer whose label match equals the wanted right/wrong flag, and sends OnPress true then false. AdTests has a near-identical NumLock factory and a PassQuiz that finds the right index by hand. ExtrasTests has a looser variant: it points Close, HiEn and HiCn at one object, uses the root as QuePos, and taps the answer instead of pressing it. Since every suite derives from World, I'll put the prefab registration and a right/wrong Answer there as protected static members. I'll base both on the UnlockTests version, because it is the fullest and already supports the wrong-answer case.

In World I'll use System.Array.ConvertAll and Array.Find rather than LINQ, so the base class needs no extra using. Then UnlockTests calls RegisterNumLock() and drops its private Answer. AdTests and ExtrasTests switch to the shared pair. ExtrasTests moves from Tap to OnPress true/false, so its rate-quiz test should still pass on the right answer and open the edition link. The existing unlock tests should keep passing both with right and wrong answers, which pins down that the consolidated helper behaves the same.